Code in the CutControl namespace refers to a set of shared codes that have no single definition there. These cover axis numbers, jog axis types, error, stop and G-code run codes, and the button codes logged when a motion is stopped. As a result the cutting-task logic does not compile cleanly. I want these codes defined once, at namespace level, with the numeric values the call sites expect. Log numbers and axis indices must stay stable and unambiguous.

Right now the task state machine writes `StopMotionMove((int)HardWareSet.MotionBTNEnum.DiLouStart)` and similar. Elsewhere it passes `MoveStopError.CutControl_1438` and `GcodeRunFrom.CutControl_CheckPikes_Next` straight into `StopMotionMove` and `GcodeRun`. Those methods probably take a plain int log code, so every caller should cast explicitly. I'll declare the enums directly in the `CutControl` namespace, next to `GroupMoveStatus` and `GR_State`, and drop the `HardWareSet.` qualifier at the call sites. Nesting them in a hardware class would tie unrelated callers to that class for nothing. The values matter more than the names. `MoveStopError` members carry their own numbers (1438, 1479, 1510) so the log code matches the label. `MotionStopEnum` uses 34 and 102. The button, G-code and run-source enums start at 1.

The one subtle part is `Axis`. Card axes run 1..8, with 9 reserved for the steel-belt encoder, and several members are deliberate aliases: X and X_Support are both 1, Y and Y_Platform are both 2, and so on. A switch can't list both names of one value, and `ToString` on an aliased value gives an unclear name. That is acceptable as long as nothing switches on the enum's name or persists it. `Axistype` for jogging uses X=0 and Y=1, which is a different scheme, and I'll note that in a doc comment so nobody casts one into the other. The remaining call sites elsewhere still need a look for the old qualified form and missing int casts. A test should pin the numeric values: the three `MoveStopError` codes, `Axis.X == Axis.X_Support == 1`, `Axis.G == 9`, and `MotionBTNEnum` values counting from `DiLouStart = 1` in declared order.